Team checks and item-trait names are inconsistent across the combat code. The same ally test goes by different names depending on the file, and so does the test for whether a group is automatic/hostile. The same item traits also appear under several names: the three traits fed into the growth calculation have a different set of names in every damage path. This makes it hard to tell whether the building, enemy and caster damage paths really apply the same traits. Each concept should have a single name used everywhere, with no change to gameplay behaviour.

In this file the damage code uses `AutoBuilder.IsSameTeam` to skip allies in `IsTargetable`, `IsIdTargetable` and `IsOwnedProjectile`. `IsOwnedProjectile` also uses `AutoBuilder.IsHostileGroup` to let hostile groups through without a dialog. Elsewhere the same ideas are written as `AutoBuilder.AreAllied` and as `IsAiGroup` or `IsHostileGroup`. I want one ally helper, `AreAllies`, and one group helper, `IsAutoTeam`, and every call site should use them.

The trait side is worse. Here the growth call passes `FirstStrike`, `Precision` and `Ramping` into `TraitUtility.ApplyGrowth`. The building damage path passes `Siegebreaker`, `Demolisher` and `Executioner` in the same argument positions. The effects path passes `SlowTarget`, `DefReduction` and `BonusLoot`. The same split shows up elsewhere. The impaired-target bonus is `Opportunist` here and `CritAmp` there. The chain-lightning tick is `Thunder` here and `PhantomStrike` there. These pairs feed identical logic, so they are probably meant to be one trait each.

My plan is to settle on one enum member per concept. `Streak` becomes `Momentum`, `Precision` becomes `Execute`, `Ramping` becomes `Bully`, and `FirstStrike` stays as is. Beyond those, `Opportunist` becomes `CullTheWeak`, `Thunder` becomes `StormCaller`, `HuntersMark` becomes `MarkOfTheHunt`, `Cascade` becomes `Conductor`, `Overkill` becomes `OverkillSplash` and `Vampirism` becomes `VampiricEdge`. I will rename the call sites rather than keep aliases or forwarding helpers. Forwarding one helper to another would still leave two names that readers have to check against each other, and that drift is the very problem I am fixing.

Before I merge the helpers, I need to confirm the old ones really agreed. `IsSameTeam` and `AreAllied` must give the same answer for every pair of group ids, including negative ids and special rooms. `IsHostileGroup` and `IsAiGroup` must also match, because `GetBaseRate`, `SplashDamage` and the companion alert each branch on that result. If any of them differed, the rename would quietly change targeting. The same goes for the traits. If two names that I fold together were distinct enum values with separate items behind them, folding them changes which items trigger which effect. That needs a look in the trait definitions and item data. The `ComputeBonus` path in `Building` moves from `Fury` to `Momentum`, the same name this file now uses for the streak. I should check that this is intended and not an accidental merge. If traits are persisted by name or by ordinal in save data, the enum change also needs checking there.

The logic around the renamed names should stay the same in this file. The streak keys still add 2^33 to `Coins` for enemies and 2^32 plus `CurrentIndex` for buildings. The impaired bonus is still 0.3 per stack. The storm tick still chains at half damage per stack. The overkill chain still fires only when damage exceeds the remaining value. The Vampirism window is unchanged at 30% of spawn ticks. `ProcCounter` is still set from the cascade trait and reset in the finally. Other files that reference the old helpers or trait names have to change together, or the build breaks.

For tests, I want to check that a fixed trait loadout gives the same damage through the enemy, building and effect paths as before. In particular, `ApplyGrowth` should receive the same three counts in the same order. I also want ally filtering and hostile-group checks to return the same results for positive, negative and special-room groups. Lifesteal should still return 10% of the amount per stack inside the window, so 1000 at 2 stacks gives 200, and nothing outside it.